If an agent joins the LiveKit room with metadata whose displayName is not a string (for example a number), the transport fails instead of treating that metadata as malformed. One bad agent should not break participant tracking. The agent should still be announced, just without a display name.

Right now the transport parses participant metadata with JsonDocument and calls GetString on the displayName property. Its only catch is for JsonException. The existing comment even admits the gap: when displayName is a number, GetString throws InvalidOperationException, which the JsonException catch does not handle. That exception probably escapes into the participant-joined handling, so the agent is never reported. I want a non-string displayName handled the same way as unparseable JSON, with null as the result.

I could check the element's ValueKind before calling GetString. But widening the catch to include InvalidOperationException, using an exception filter, keeps the method short and covers the same case. I'll also update the comment to say this case counts as malformed.

The LiveKit test should have an "agent:cy" join with displayName set to 5. It should then wait for four remote participants and expect ("agent:cy", null) in the agents list, alongside Ann and Bob. The observer should still be left out.